The edge-factor records point at restraint methodology members that do not match the ones the rest of the code uses. EnEdge says EN_1993_1_8 and CiriaEdge says CIRIA_B15, while the projection switches on other names. That mismatch breaks the build. The edge factors should report the EN 1992-3 and CIRIA C766 methodologies, using the same members as everything else.

Today EnEdge overrides Methodology to return RestraintMethodology.EN_1993_1_8, and CiriaEdge returns RestraintMethodology.CIRIA_B15. Both are tagged JsonIgnore, so the value is derived and never read from JSON. The names also look like the wrong standards for concrete restraint: a steel-connections code and an older CIRIA reference. The restraint projection elsewhere uses other spellings again, so the enum is being referred to inconsistently. The fix is to settle on En1992_3 and CiriaC766 and point both edge records at them. The same renaming happens in EndFactors (EnEnd, CiriaEnd), in InternallyRestrained and its doc cref, and in the projection switch arms. The enum declaration itself probably needs checking so that only these members exist.

I rename the references rather than adding aliases. Aliases would keep the drift alive. Because Methodology is ignored in JSON, the serialized shape of these records does not change. The R_ax default of 0.5 stays, and so do the nullable R1 and R2.

A test should pin down that EnEdge maps to EnMethodologyKey and CiriaEdge to CiriaMethodologyKey through the projection. The switch has no default arm, so an unmatched member would fall through to a runtime exception.